When the test reader fails to connect, the error messages for a refused connection or an unavailable address report an IP/port other than the one the test connection tried. They should show the test connection's own address and port, so users can check the right settings.

In TestReader's socket error handling, the ConnectionRefused and AddressNotAvailable cases build their MsgBox text from ipAddress and tcpPort. The test connection probably targets a separate pair, Test_ipAddress and Test_tcpPort. So when a test connection fails, the message probably names some other configured device, or an empty or stale value. Telling the user to check settings against the wrong numbers sends them looking in the wrong place.

The fix is to use Test_ipAddress and Test_tcpPort in both messages and leave the wording, including the error codes 10061 and 10049, unchanged. I still need to confirm that Test_ipAddress and Test_tcpPort are declared and set before the connect attempt, so the message does not show blanks. I should also check whether other places in this class, such as the Fault or Case Else branches or the connect call itself, still use the non-test variables. A test should pin down that a refused test connection's message contains the test address and port.